Our message processing still carries style leftovers that the analyzers flag and that make the code harder to read. Several properties that are already strings get an extra `?.ToString()` call when they are mapped into view models: exception reasons, locked-by and assigned-to users, last action, display names and server names. A local variable in the work-item-reference mapping is also named in PascalCase, against our naming conventions. We want these mappings to read plainly and to follow the same conventions as the rest of the services layer, with no change in the values produced. This is part of a wider cleanup across the services.

In `MessageProcessor`, the mappers that build `ExceptionNoteModel`, the work item model, `WorkItemReference`, `UserTemplateModel` and `EventMessageModel` copy values such as `ExceptionReason`, `LockedBy`, `AssignedTo`, `LastAction`, `DisplayName` and `Server` through `?.ToString()`. On a string, `?.ToString()` returns either the same string or null, so the call adds noise and an analyzer warning and nothing else. The work-item-reference mapper also declares its local as `Info`, which looks like a type or property name and breaks camelCase for locals.

My plan is to assign those members directly and rename the local to `info`. This depends on each source member really being a string, and I still need to check that against the entity definitions. If any of them is a nullable value type or an enum, dropping the call would either fail to compile or change the output. `ExpirationTime`, `ArrivalDate`, `QueueId`, `Expired`, `Status` and `WorkItemReferenceId` look like non-string types (dates, numbers, a flag, an enum), so I am keeping their `ToString()` conversions. Replacing every conversion with one helper would hide which conversions actually matter, so I am not doing that. Null handling stays the same. A null string is still assigned as null. In `UserTemplateModel`, the `creatorUser != null ? … : noDataMessage` guards still decide when `noDataMessage` is used. A user who exists but has a null `DisplayName` still yields null, as before.

The same cleanup applies across the services layer. In `WorkItemService` and `NoteService`, `SourceUser` and `LastAction` are passed without `?.ToString()`. In `WorkItemService`, the constructor parameter `_serviceProvider` becomes `serviceProvider`, which removes the need for `this.`, and `userProcessReadRight` becomes `userCreateWorkItemRight` because it actually holds the create-work-item rights it is checked for. In the validators, the lambda parameters become `workItemReferenceId`. In `ButtonService`, the event type ids and the allow-right literal are replaced with the `ATEventType` and `ATRightAllowRight` enum casts, and `response1` gets a descriptive name. Elsewhere, `eventDform` becomes `eventDefinition`. The `ButtonService` swap only preserves behaviour if the enum values match the literals (`Queue` = 2, `User` = 3, `ClickButton` = 22), and I still need to confirm that.

Tests for the mappers should check that each mapped field keeps its current value. They should cover a populated string, a null string, and the `noDataMessage` fallback when a user lookup returns null. They should also check that the date and enum fields still render through `ToString()` exactly as they do now.